The wave field effect ignores the intensity factor passed to its per-frame update. Each call also launches a fresh fade from 0 to 1, so the effect never follows what the caller asks for and the fades pile up. Each update should apply the caller's factor directly.

Right now the enable path shows _waveField, resets scale and emission, and calls SetProperties(0.0f) so the effect starts fully faded. The update method moves the field to the target on x and z only and keeps its own height. It then starts SmoothChangeProperties(EffectTime) on GameLogic.Instance every time it is called. Since it runs every update, a new ramp from 0 to 1 begins on every call. These coroutines overlap and fight over the same properties, and the caller's factor parameter is never read.

The fix is to call SetProperties(factor) directly in the update method and drop the coroutine start there. The caller already computes the intensity each frame, so smoothing inside the effect is redundant. I also need to update the comment in the enable path, because the intensity no longer ramps up to 1; it follows the factor. SmoothChangeProperties and EffectTime may now have no other users, and I should check that. A test should confirm that repeated update calls with a given factor leave the properties at exactly that factor and start no coroutines.